Sending analytics events is clumsy today. Call sites must cast the event collector to the generic builder interface before adding a parameter. They must also cast plain values such as memory sizes, session time, counters and flags to nullable types by hand. The device-info event should set its parameters directly on the collector, passing those values as they are, so the code stays readable.

Right now the device-info event wraps eventDataCollector in a cast to IAnalyticItemBuilder<AnalyticEvent> before each chain of WithParameterValue calls. It also converts every numeric value first. Profiler.GetTotalReservedMemoryLong, GetTotalAllocatedMemoryLong, GetMonoUsedSizeLong and Time.realtimeSinceStartup each go to double?, and the session counter goes to int?. That only compiles because the collector's own type probably does not expose those overloads. The category-selected event elsewhere has the same casts, with (bool?) on its flags, and the event and context builders cast Clone() results with "as". So the friction is in the builder API, not in this file. I want the collector, as declared, to accept long, float, int and bool directly. Then the device-info code can chain calls on eventDataCollector and pass ++counter as is.

I am not patching each call site with helper methods, since the casts would then just move. The thing to check is overload resolution. The long memory values used to be sent as double?, and I need to confirm which overload now picks them up. I also need to know whether the stored parameter type changes, because the backend or serialization may care whether a value arrives as a double or a long. A test should build this event and assert the value and type of "allocated", "device_session_time" and "device_session_count". It should also confirm that SendAsync still runs only when both "device_unique_id" and "allocated" have values.